When the tool is started with show-connect=true, the connection options (connection type, packet size, TCP/IP) should appear in the connection pane, but they do not. The main window also ignores the PC going to sleep and waking, so the reader link can be left stale after resume.

In the form's load path, the code restores the stored form state, gives `connectionPane` the `mManager`, and sets the version string. It never looks at `mShowConnect`, so the flag has no effect on the pane. The pane already has `AddSecret`, which reveals the hidden connection options. I'll call it only when `mShowConnect` is set, and after `Manager` is assigned, because the options probably depend on the manager. I'd rather do this than reveal the controls from inside the pane, which has no knowledge of the startup flag.

Next to the `ConnectClicked` and `ConnectFailed` wiring, I'll subscribe to `Microsoft.Win32.SystemEvents.PowerModeChanged`. Because that event is static, the handler must also be detached when the form closes, and I still need to check whether that is done. The handler probably has to act on resume and ignore the other power modes. The form now also routes the `ConnectionWanted` event to the connect/disconnect button.

Tests should check that the options show with the flag and stay hidden without it.